The three landing points placed on the planet do not sit on its surface. They end up far outside the visible sphere, so the camera's fly-to-land targets are wrong. Each point should lie exactly on the planet surface, 50 units from its centre in world space.

Each LandPoint is parented to the sphere and given a localPosition of a latitude/longitude rotation applied to (0, 0, 50). The comment assumes a surface radius of 50, but that is the world radius. Because the point is a child, its local offset is multiplied by the sphere's transform. The sphere is a unit sphere of radius 0.5 scaled by 100, so a local 50 lands about 5000 units out. That is why the targets miss the planet.

I'll keep the points parented, since they need to rotate with PlanetRot. I'll express the offset in the sphere's local space as 0.5 and fix the comment to explain the scaling. Putting the points in world coordinates would break that rotation, and dividing by a scale read at runtime is needless while the mesh radius is fixed. The same Quaternion.Euler mapping of latitude to -x and longitude to y stays as it is. If anything else derives distances or land offsets from these points assuming the old value, it still needs a look. In the camera test, after AOD_0 I should assert that the distance from the targeted landsPoint to focus is 50 within tolerance, which probably holds because the focus sits at the planet centre.